On the Frm_sksj form, choosing the 图文印务 or 培训教育收费 preset from the menu does nothing. The same is true of several other menu items, buttons and controls on the form. These presets are meant to relabel and show the delivery-note fields for the chosen trade, so the layout cannot be switched at all. Clicking each item should apply its preset.

The two preset procedures, 图文印务ToolStripMenuItem_Click and 培训教育收费ToolStripMenuItem_Click, already hold the full run of objdb.mycmd updates against 自定义字段对应表. Nothing wires them to their menu items, though, since their declarations carry no Handles clause, so a click never reaches them. The menu items are probably declared WithEvents in the designer partial, as other controls on this form are. If so, the most direct fix is to add Handles 图文印务ToolStripMenuItem.Click and Handles 培训教育收费ToolStripMenuItem.Click. Wiring with AddHandler in the form's load would also work, but it spreads the connection away from the method and clashes with how the form's other handlers are written.

The same gap affects the other preset handlers, the export and settings items, the group box and list handlers, and Com_mb_DrawItem in the other partial files, so they need the same treatment. objdb also has to be created with New, or the newly live handlers will fail at their first query. The silent Catch blocks stay as they are, so a failed update still leaves a partly switched layout. A test should click each preset and check that the expected 转换后列名 and 是否显示 values are stored.